The generated protobuf contract classes no longer build against the protobuf-net version we now use. Many list and map members still pass a TypeName argument to ProtoMember, which the library's attribute probably no longer accepts. This affects the DBRaceMember, DBParkour and race-record classes, the battle-role and formation classes, the parkour request and response messages, and the battle command classes. The contracts should compile again and keep the same wire format: same tags, same field names, and the same map and list behaviour, so existing clients and servers still read each other's data.

Today every message-typed repeated or map member in these contracts carries a TypeName in its ProtoMember attribute. Examples are "DBRaceMember.PropertyEntry" on DBRaceMember.property, "DBParkour.PropertyEntry" and "DBParkour.WeekrewardEntry" on DBParkour, and "DBRaceMember" on redmember and bulemember. Scalar members next to them, like mount, state, weektime and redscores, never had one. That string only names the message type for schema purposes. Serialization is driven by the tag number, the CLR member type and the ProtoMap marker. Because the string is probably not accepted by the attribute in the library we build against, these declarations are what stop the build.

I am dropping the TypeName argument and leaving everything else in each attribute as it is. Tags stay the same: 6 and 8 for the property maps, 15 for weekreward, and 6 and 8 for the red and blue member lists. Name strings stay the same, including the odd "bulemember" spelling, which the doc comment already says is fixed on the wire by its tag. DataFormat stays where it was given, and the ProtoMap attributes and initialized collections stay too. This way the encoded bytes should not change. I considered two other routes: pinning an older library, or adding a shim attribute that swallows TypeName. Both leave the generated code tied to a property the runtime ignores, so removing the argument is the smaller and more honest fix.

The same pattern appears in the battle-role file, in the parkour and match messages, and in the battle command classes. So I am applying the identical edit there: BattleRole's skill lists and property map, DBBattleFormt's teams, DBMatchPlayer, the Parkour responses with UserAtno awards, RPCParkourJoinMatchReq, RPCParkourMatchSuccReq, DBPasson, DBUserPay, and ComStartAction with its siblings. The file holding the parkour messages refers to DBRaceMember, which lives in GameProto, so it gets a using for that namespace. Other generated files may carry the same argument, and I still need to search the project for any remaining TypeName uses in ProtoMember.

There are a few edge cases. Maps must keep decoding into the pre-initialized dictionary rather than null, even when empty. Duplicate keys should still overwrite the earlier value, as the comments on DBMatchPlayer and BattleRole describe. Lists must keep appending into their initialized instances. None of this depends on TypeName, but it is where a silent behaviour change would hurt most.

A test should round-trip a DBParkour with entries in property and weekreward, and a race record with several redmember and bulemember entries, then assert the collections come back equal. It should also compare the serialized bytes against a stored encoding, to pin down that the tags and wire layout did not move. A smaller case should check that an empty map deserializes to an empty, non-null dictionary.